The declarations of the supervision order status arrays (usage, effect, amplified effect, weakness and amplified weakness) are noisy. Their first dimension wraps ORDER_KIND_MAX_NUM in an explicit int cast, and a stray space sits before the comma. Neighbouring declarations such as supervisionOrder, sized by TEAM_NUM, carry neither. I want these five fields written in the same plain style so they are easier to read and maintain. Array sizes and game behaviour must stay exactly as they are.

The class holds five two-dimensional bool arrays, supervisionOrder0 through supervisionOrder4. The doc comments say what they mark: usage, a +0.05 and a +0.1 own-partner bonus, and a -0.05 and a -0.1 penalty on the opponent's modifier. Each is sized by ORDER_KIND_MAX_NUM for the first dimension and TEAM_NUM for the second. ORDER_KIND_MAX_NUM is referenced unqualified inside the class, alongside TEAM_NUM and ORDER_MAX_NUM, so it is probably an int constant already, and the (int) cast does nothing. The only problem is readability: the cast suggests a type mismatch that probably does not exist, and the odd " , " spacing makes the five lines look different from the rest of the file.

I plan to drop the cast and normalise the spacing on all five declarations. I am not adding a typed alias or helper for the size, because the constant should already be usable directly. Before I rely on that, I need to look at where ORDER_KIND_MAX_NUM is declared. If it is an enum member, removing the cast would not compile. Other places that index these arrays with an enum value probably still need their own casts. Those casts are a separate matter and I will look at them rather than assume.

There is no functional edge case as long as the constant is an int, since the dimensions are identical. A check should confirm that the code still compiles. It should also confirm that for each array, GetLength(0) equals ORDER_KIND_MAX_NUM and GetLength(1) equals TEAM_NUM, so that the bonus and penalty lookups keep the same bounds.